The new application-level tests for licensing and the UKHO catalogue updater cannot run on non-Windows test machines. The hardware readings that the activation key request and the licence check use come from WMI, which is Windows-only. Also, the licensing server used in tests refuses chart-service tokens, so the catalogue updater can never get past the token step. The test bed needs fixed, predictable machine readings on any platform. It also needs a simple local HTTP endpoint whose answers a test controls. Without both, the licensing and catalogue behaviour stays untested.

The test bed builds settings, branding, a messenger and an HTTP client factory, but it does nothing about the machine's hardware identity. `WmiReader` reads MAC addresses, disk drive serial numbers and the system board serial number through WMI. It holds one instance behind a private static `_wmi` field of type `Lazy<WmiReader>`. On a non-Windows runner that lazy value cannot be built, so any test that activates, checks the licence or builds an activation key request fails before it reaches the behaviour under test.

I don't want to change `WmiReader` or add a seam to production code only for tests, so I'll set it up from the test side. A static constructor on the test bed runs once, before any bed is used. It creates a `WmiReader` with `RuntimeHelpers.GetUninitializedObject`, which skips its constructor so WMI is never touched. It then fills in one MAC address, one disk serial and a board serial, and replaces `_wmi` through reflection with a `Lazy` that returns that object. Because this is static, every test in the run sees the same readings. That is what the licensing tests need: a key built for a different identity must be refused on this one. The cost is that this depends on the field's name and type. If `_wmi` is renamed, `GetField` returns null and the whole test class fails to load, which at least fails loudly. I also need to check that `_wmi` is not readonly, or that setting it through reflection still behaves.

For the token problem I'll add a small HTTP responder on loopback. The test passes it a handler that maps a request path to a status and a body. It finds a free port by briefly opening a `TcpListener` on port 0, then starts an `HttpListener` on that port. There is a small window in which another process could take the port, which is acceptable for tests. The handler gets `AbsolutePath`, while the recorded list keeps `PathAndQuery` so assertions can see query strings. A null body sends only the status. When `Dispose` closes the listener, `GetContextAsync` throws, and the loop just returns.

The catalogue tests should pin down two things. The updater gets its token from the responder and fetches the catalogue zip, and a 304 leaves the stored catalogue unchanged. The licensing tests should pin down that an activation file for another machine, or one with an expired key, is refused under the fixed readings.